In the anonymizer's boundary-marker scan, when the opening and closing markers differ, the position of the closing marker is searched for twice in a row with the same arguments. I want it found once and reused, with identical results, so the loop is simpler and does less redundant string scanning.

When boundry1 and boundry2 differ, the loop calls inputToInvestigate.IndexOf(boundry2, inputToInvestigate.IndexOf(boundry1)) in the guard that checks for a missing closer. It then calls the exact same expression again to add the closer's position, offset by addedIndex, to boundryIndexes. Both calls run on the same unchanged string, so they always return the same value. The only cost is the duplicated work and the chance that the two copies drift apart if one is edited later.

I'll compute the value once into a local, closingIndex, and use it both in the negative check and in the Add call. The early exit when no closer follows the opener stays as it is, and so does the addedIndex offset. Behaviour is unchanged, so existing tests should still pass. A test worth having would check, for differing markers, that the recorded closing indexes are right across several iterations, and that an opener with no closer still stops the loop.